The filtering and sorting binding list leaves bound controls out of date in several cases. Clearing the list raises no change notification, so grids keep showing the old rows. When no filter is active, removing or replacing an item by index changes the underlying list without telling the controls. Property edits on items are never passed on either. Filtering by property also throws when a property value is null. Bound controls should stay in sync in all of these cases, and items with null values should simply not match.

Right now Clear empties _fullList and _filteredList and returns without any ListChanged, and its own comment says so. RemoveAt and the indexer setter call ApplyFilter only on the filtered branch. Their else branches touch _fullList directly and stay silent. ApplyFilter probably rebuilds the view and raises a Reset, so the simplest fix is to call it on those silent paths too. That covers Clear as well and gives one consistent notification path. A Reset on every unfiltered remove or set is heavier than a targeted ItemDeleted or ItemChanged, but it keeps sort order and indexes correct without extra bookkeeping. I should still check that ApplyFilter really raises Reset when Filter is null.

Item property changes are a separate gap. _fullList raises ItemChanged when an item changes, but nothing forwards it. I'll subscribe in a constructor and re-raise ItemChanged with the index translated into the view. With a filter I look the item up in _filteredList and skip it if it isn't visible. Without a filter I reuse e.NewIndex, which assumes the view order matches _fullList when unfiltered. If sorting can reorder the unfiltered view, that assumption needs a check. In the filter predicate, a null property value currently throws on ToString, so I guard it and treat null as no match.

Tests should check that Reset fires after Clear and after an unfiltered RemoveAt or set. They should check that an item edit raises ItemChanged at the correct view index and that hidden items raise nothing. They should also check that filtering over null values doesn't throw.